Code from the 143 module (CellComparisonManager, DataSourceRowManager, PortfolioMonitorController) refers to values of this portfolio-monitor view enum that do not exist. So it does not compile against the contract. The enum needs to expose those values so the 143 code builds and runs.

The enum currently ends with Default, a member documented as "As it is in monitor." The 143 managers expect further members on it: one used as a comparison mode by CellComparisonManager (Column), three for sort behaviour in DataSourceRowManager (SortOnNever, SortOnAll, SortOnDemand), and two for PortfolioMonitorController (TableSetting, ManualSort). The sibling contract enums (ColumnGroupStyle, the menu-area flags, the watch-list commands, the caption kinds, the notification flags) are getting the same treatment. So I follow that pattern: append the members with explicit values and a short summary naming the consumer.

I pin explicit numbers, Column = 3 through ManualSort = 8. The 143 side probably persists or transmits these as integers, so relying on implicit increments is fragile. I still need to check that Default's implicit value falls below 3 so no two members collide. Existing members keep their values. A test should assert the numeric value of each new member and confirm that the enum's values are distinct.